When a player moves between initials slots on the leaderboard entry screen, the letter index carries over from the previous slot. Scrolling up or down then jumps relative to the old slot's letter instead of the letter already in the newly selected slot. Each slot should scroll from the letter it is currently showing.

In LeaderboardInitialsControllerGroup, currentLetterIndex is one shared value that drives which entry of allowedCharacters gets written into nameEntryTexts[currentEntryIndex]. When the selected slot changes, the code moves the triangles' RectTransform to the new text's anchored x position, but it leaves currentLetterIndex as it was. The next up or down input therefore starts from the previous slot's letter. I plan to resync the index whenever the selection moves, by looking up the new slot's current text with Array.IndexOf on allowedCharacters. I do this in both selection paths: the branch that may write a letter into the slot before moving the triangles, and the later one that just repositions them. I prefer this to keeping a separate index array per slot, because the displayed text is already the source of truth.

One edge case worries me. If a slot's text is not in allowedCharacters, for example blank or placeholder text, IndexOf returns -1. The next increment would probably land on index 0. A decrement could go out of range unless the wrapping logic handles negative values, so I still need to check that code. A test should select a slot holding a known letter, press up, and assert that the slot shows the following character.